A guild member whose day has rolled over does not see the tower's reset count for the new day. The tower's resets share a field with the guild's rob-star tries, and when the client's refresh finds that the player's day has passed, the tower screen does not show that the free daily reset is available. Wanted: on a new day, a guild member's tower shows one of one resets. After the free reset is used, it shows none left. The reset count must stay consistent with the rob-star screen, which reads the same field.

The tower test now sets up the state by hand. It saves `rob_star`, zeroes it with the VIP level, and puts it back in the finally block. That forces "no resets used" straight into the field and skips the route a real player takes, the day rolling over. The guild test's `RobStarMap` does the same thing from the other side: it removes the player from `Api.RobDay` and zeroes `rob_star`. So neither test checks that a new day actually clears the shared field or that the tower label picks up the change.

I want both tests to reach the new day the way the client does. In the tower test I decrement `p.U.now_day`, so the refresh finds the day past and its answer should carry the new day's values. The tower test also makes the player a guild member: if `sociaty_id` is 0, it joins an area guild with `Api.JobMember` and leaves it again afterwards. A player who is already in a guild keeps it and is not removed. I no longer restore `rob_star`, because the rollover is what resets it. I expect the same day-driven refresh to replace the manual clearing in `RobStarMap`.

The test should pin the label `label_reset_time`. It has to wait until the label is non-empty, since the refresh answer arrives asynchronously, then assert "1/1". After the free reset it should wait for "0/1", while the existing checks still hold: gems are unchanged and `rob_star` is 1. The second reset without VIP should still be refused without a server call.